When the table lobby is already open and the player taps the button on a new table category notice, the lobby comes back into view but does not show that category's tables. The newly announced category's tables should appear at that point.

Today the instantiation path in MenuLobby works two ways. If no instance exists, it creates and attaches the view, and building the view starts the table refresh, which then repeats every 120 s. If an instance already exists, it only calls MultiviewManager.instance.SwitchToView on the existing slot. Switching the view does not ask the server for anything. So when the notice's button stores the new category and reopens the lobby, the lobby keeps its old list until the next timed refresh comes round.

The fix is to call m_LobbyController.RefreshTables() once in the existing-instance branch, right after the switch. This one immediate request should pick up whatever category is stored at that moment. I'll extend the comment to explain why. I'm not touching the periodic schedule.

The test opens the lobby and drains the first BLACKJACK_SHOWTABLES request. It then raises the new-category event for category 3 and taps button1. It expects the next request to be BLACKJACK_SHOWTABLES -c3.